When a fold's radius is edited from the fold list, the modified radius should only affect the flat pattern. Today it also changes the bent part's geometry, so the bend no longer ends at the flange. The part should keep its shape while the flat pattern uses the edited radius.

ReferenceRadius currently picks ModifiedRadius whenever it is above -1 and falls back to Radius otherwise. It then adds SheetThickness when BendSide() points along GetParentOrientedDepthDirection(). Since this radius places the bend on the reference face, an edited radius moves the 3D bend. The end surface then no longer meets the flange. The intent is that a modified radius is a flat-pattern setting only, so ReferenceRadius should always use Radius. I'll keep the thickness rule as it is and update the doc comment to state this.

The flat-length calculation must still read ModifiedRadius. I need to check that it does not go through ReferenceRadius, or the flat would quietly drop back to Radius. The test should edit the radius to 6 and confirm ModifiedRadius is 6. It should check that getEndSurfaceFolding still gives an end point whose Y is PLATE_LENGTH + R + T. It should also check that the flat length uses radius 6 on its neutral fibre.